The operation/monitoring screen's designer code builds three buttons (remote recording, emergency broadcast and program broadcast) as EV700Manager.ButtonEx. The project needs that button type in the UI namespace, beside the other controls of the screens. The designer code has to point at the type's real location so the screen compiles and the three buttons keep their behaviour.

Today the designer code of this form creates btnRemRecording, btnEmgBroadcast and btnPgBroadcast as EV700Manager.ButtonEx, which is a fully qualified name. The class is being defined as EV700Manager.UI.ButtonEx: a Button with an IsPlaying flag that records whether the play or recording it started is still running. Those three creation lines will stop resolving. Because the form itself sits in EV700Manager.UI, a bare ButtonEx would also resolve. I still keep the full name EV700Manager.UI.ButtonEx, because the designer writes fully qualified names and will write them back the same way the next time it saves. Only the namespace changes; the other controls in these lines stay as they are.

Other places probably need a look. The field declarations at the bottom of this designer file likely name the type too, and any other form that uses ButtonEx, or a leftover definition of ButtonEx in the old namespace, could clash or stop resolving. A search for "EV700Manager.ButtonEx" across the project should settle that. A good test is that the project builds and the screen opens in the designer. It should also confirm that the three buttons are ButtonEx instances whose IsPlaying can be set and read during play and recording.